ComComponentsBackend and UninstallerBackend are two near-identical wrappers around ContextMenuBackend. Each builds its own inner instance with the restore exclusions, switches it to one kind, and forwards every IRegistryBackend and IRegistryTreeBackend member by hand. Only the kind and the restore check differ. Any interface change or fix has to be copied into both, and they can drift apart. I want the shared plumbing defined once, and each backend reduced to the part that makes it distinct. Behaviour must stay the same for callers.

Today ComComponentsBackend holds a private ContextMenuBackend. It sets RestoreExclusions from the supplied function and calls SetComKind in its constructor. It then forwards ProfileId, CheckAccess, both ScanAsync overloads, Inspect, Open, InspectTree and OpenTree one-for-one. Only ValidateRestore goes somewhere of its own, to ValidateComRestore. UninstallerBackend has the same body, with SetUninstallerKind and ValidateUninstallerRestore. The duplication comes from treating each kind as a standalone class instead of a variant of one wrapper.

I'll move the forwarding into an abstract base that implements both interfaces. It builds the inner ContextMenuBackend with the exclusions and exposes it as a protected field. ValidateRestore becomes abstract. Each subclass chains to the base constructor, sets its kind on inner in the constructor body, and overrides ValidateRestore. I chose a base class over a single parameterised class with a kind enum or a delegate for the restore check. ContextMenuBackend already exposes distinct SetXKind and ValidateXRestore methods, so a subclass per kind maps onto them directly. The public type names that callers construct also stay as they are.

Order matters. The base constructor assigns inner before the derived constructor body calls SetComKind or SetUninstallerKind, so inner is never null there. The kind is set before anyone can call a member. With the using directive dropped, the override has to qualify RegistryTreeSnapshot through Core.RegistryMaintenance, which resolves relative to the enclosing namespace. Nothing else should need to change. Tests should check that each backend still reports the same ProfileId and scan results as before. They should also check that ValidateRestore still routes to the matching kind-specific check and sees the current exclusions.